The "null bound before a collection" test is copied word for word into the Db2 tests and the Oracle tests. Each copy has its own connect, prepare, bind, collect, execute and check steps. Any fix or tweak to this scenario has to be made twice, and the two copies can drift apart. I want one definition of the scenario that both driver test classes run, with the same behaviour as today.

Right now `ANullBoundBeforeACollectionGoesInAsANull` in `Db2Tests` and in `OracleTests` carry the same body. Each opens a driver connection and prepares an insert into T with three parameters. The third is an in-out `Int16` bound to null. Each then forces `GC.Collect()`, churns allocations, executes, tears down the connection, and asserts that SHORTV for ID 1 reads back as `DBNull.Value`. Nothing in that body is specific to either driver. It relies only on things the shared base `DriverJobs` already supplies, namely `NewDriverConnection`, `path` and `conn`. So the duplication is pure copy-paste.

I'll move the body into a protected helper on `DriverJobs` and have each `[Fact]` call it. I'm not putting the `[Fact]` itself on the abstract base, because that would probably make it run for every driver subclass, not just Db2 and Oracle. The base already uses a similar pattern: `VarBinaryType` is a per-driver hook with a default. The helper must keep every assertion and the GC/allocation steps, so the test still pins down that a null in-out binding survives a collection and arrives as a database null. The per-driver test names stay unchanged.